The login flow for a brand-new account has no test. When the server reports user data with no character yet (a character id of 0 and an empty name), the client should take the player through master creation and the new-player course rather than straight to the login notice. Nothing checks this today, so a regression would go unnoticed. I want a focused test for that case. The existing hall-login test's cleanup should also reset the UI panel cache earlier, alongside the other UI teardown.

The cleanup in the existing hall-login test disposes the RemoteManager, resets the Engine and the pre-battle system, and then destroys UILogicManager, RemoteDataMgr, the UI event hub listeners, BroadcastSystem, GameStateManager and UserData. Only near the end, just before ThirdPtfMgr.Instance is cleared, does it replace PlayerUIManager.UIManager's private static `_instance` with a fresh instance. Logically, dropping the hall's panels belongs with the UI teardown, next to the hub listeners, not after the game-state and user-data singletons. I'm moving that reflection reset to just before UILogicManager is destroyed and updating the comment so it reads that panels go with the panel cache and listeners with the hub. Probably no live panel should outlast the UI logic it talks to, but that ordering still needs a look if anything depends on it.

For the new case I want a narrow test, not a replay of the whole remote login. I call GameManager's private `_OnUserData` through reflection with a JsonMapper payload where every character field is zero or empty: charId 0, an empty charName, and zero head, country, honor, credit and gold. That is the server's way of saying "no character yet". Then I read UserData's LoginData. CreateMasterRet and NewPlayerCourseRet should both be LPR_SUCCESS, and LoginNoticeRet should stay LPR_FAILED, because the notice step is not reached on this path.

UserData is a singleton shared with other tests. I destroy it before the call so the login steps start clean. I destroy it again in a finally block, so a failed assertion cannot leak state into the next test.